Calling FlushStreams on a stream transceiver that has no transmit or receive stream throws an exception instead of doing nothing. When a transceiver is built without streams, or has lost them, a flush should be a harmless no-op. Callers then need not guard every flush call themselves.

Right now FlushStreams locks m_transmit_stream and then m_receive_stream directly. Each lock block already checks the stream for null before calling Flush. But `lock` on a null reference throws ArgumentNullException before that check can run, so the inner check never helps. A transceiver constructed with nulls, as cStreamTransceiver(null, null, null, null, null) is, fails on the first lock. I'll put a null check outside each lock and only lock and flush when the stream exists. I'm keeping the inner check as well, in case the field gets cleared between the outer check and taking the lock. The transmit and receive branches are independent, so if only one stream exists, that one still gets flushed.

A test should build a transceiver with all nulls and call FlushStreams, expecting no exception. Related call sites also need a look. One of them is the COM port checker, where BaseStream.Flush and the sleep probably belong inside the existing try.